After a run completes, the calculation thread controller sometimes fails to shut down cleanly. Thread cleanup at the end of a run should be reliable and not depend on timing, so that a later EnQueue starts new worker threads again.

In Start, the controller pushes the worker threads, then starts the cleaner thread, then creates and starts m_objMaintainerThread. The cleaner is what ends the maintainer once the workers finish. If the workers finish quickly, the cleaner can reach the point where it ends the maintainer before m_objMaintainerThread has been assigned or started. The maintainer would then be missed and keep running. That probably leaves state such as m_blnRunning wrong for later EnQueue calls, though ThreadCleaner still needs a look to confirm how it handles a maintainer that doesn't exist yet.

The simplest fix is to create and start the maintainer before the cleaner, with a comment explaining why the order matters. Adding null checks or waits inside the cleaner would also work, but it is heavier. Reordering makes the maintainer reference always valid when the cleaner runs. A test should run a short child to completion on the worker threads, then enqueue a second child and confirm that it also runs. That shows the controller restarts after a run has finished.